The module keeps a general string-to-native-text cache and its helper, yet only one caller ever uses it: the out-of-memory report for the "Pixmap" allocation. That machinery adds a dictionary, a lookup and an extra using directive for a single constant. The wanted outcome is simpler code that still reports the same "Pixmap" location on allocation failure.

Right now `Text` checks the static `texts` dictionary for the string. On a miss it calls `Marshal.StringToHGlobalAnsi` and stores the pointer, so each distinct string becomes one native buffer that is never freed. The only call I can find in this file is `Text("Pixmap")` in the path where `@new(size)` returns null. A per-call dictionary lookup, a mutable static collection and the `System.Collections.Generic` import are all there to serve one literal. Before I remove `Text`, I still need to check the other parts of the partial class `Module1` for callers, because they could use it.

I'll turn the cache into one static readonly `IntPtr` that is set once with `Marshal.StringToHGlobalAnsi("Pixmap")`. The failure path then passes it cast to `sbyte*`. The ANSI buffer still lives for the whole process, just as the cached entry did, and the error location passed to `ThrowError` has the same text. Static initialisation now allocates it eagerly rather than on first failure, which is harmless. A test should force `@new` to fail and check that `ThrowError` gets "Pixmap" with `IceCamError.OutOfMemory`, and that 0 is returned.